The avatar SDK config extension class is split across several partial-class pieces, and some members are defined more than once with identical signatures. This piece still carries its own copies of the viseme blendshape counter, the camera view offset validator and the tag-count validation step, so the editor assembly fails to compile on duplicate definitions. Each of these members should exist exactly once in the built code so the SDK editor compiles again, with validation behaving as it does through the copy that stays. The surplus bodies should remain available for later comparison rather than be lost.

AvatarSDKConfigExtension is a partial class in RaldaVio.SDK.Editor.Configs.Extensions. Among others, this piece defines three members. The private GetVisemeBlendshapesCount takes a SkinnedMeshRenderer and counts how many entries of _VISEME_BLENDSHAPES_NAMES match a word in a lower-cased, split blendshape name. The public ValidateCameraViewOffset returns a (bool, string) tuple comparing BundleConfig.CameraViewOffset with a bone's position in avatar-local space. The private ValidateTags calls ValidateTagsCount(CountSelectedFlags()) and adds an IssueInfo to IssuesCollector on failure. C# does not allow two members with the same signature in one class, even when they sit in different partial files. So if another piece declares any of these with the same signature, the assembly does not build. The surplus-copy notes on the sibling classes point to exactly this kind of duplication, so I expect the other pieces hold the copies that are meant to be built.

I want to drop the surplus copies from this piece and keep the others. The alternative would be to rename one copy, or to merge the bodies. Renaming leaves dead code that nothing calls, and it hides which copy is authoritative. Merging means judging which of two differing implementations is correct, and that is a behavioural decision I don't want mixed into a build fix. The bodies also look odd. The bone lookup casts a negative value to HumanBodyBones, and thresholds such as -4847f make parts of the branching hard to read. It is unclear what they intend, and that is another reason not to reconcile the copies here. I will move these bodies unchanged into a piece that is excluded from compilation, with a note naming which piece the built copy lives in. That keeps them for review without them taking part in the build.

Before removing anything I still need to confirm that each member has a surviving definition with the same signature. For GetVisemeBlendshapesCount that means a private int taking a SkinnedMeshRenderer. For ValidateCameraViewOffset it means a public method returning (bool, string) with no parameters. For ValidateTags it means a private void with no parameters. A mismatch in return type or parameters would not be a duplicate at all, and removing one of those would break callers. Accessibility alone does not make signatures distinct, so a public copy elsewhere would clash with this public one just the same. I also have to check every caller, such as the overall validation pass that probably invokes ValidateTags, and make sure it resolves to the surviving copy.

There is an edit boundary to watch. The doc comment right after ValidateCameraViewOffset describes comparing the offset with the head position. It belongs to the next method and has to stay attached to it, so only ValidateCameraViewOffset's own summary and returns lines go. Likewise, the closing brace of the method before ValidateTags must remain intact. ResetCameraViewConfirmation just after the viseme counter stays as it is.

The same treatment applies in sibling pieces. Another piece of this class drops its SetLipSyncValue and ValidateCameraViewPosition copies, and the editor class AvatarSDKConfigEditor gets the same cleanup, including its ApplyEyeMovementTest overloads. The project file needs the excluded piece removed from compilation, or the duplicates simply come back.

For testing, the main check is that the editor assembly compiles. Beyond that, a reflection test over AvatarSDKConfigExtension should find exactly one GetVisemeBlendshapesCount, one ValidateCameraViewOffset and one ValidateTags declared. A validation run on a sample avatar with too many selected tags should still record one tag issue, not zero or two. ValidateCameraViewOffset should still return a (bool, string) result where an empty message means success.